When the FX deal log screen is open and a spot request-for-quote is completed, the new deal does not show up in the log's grid unless the user presses 查询. The open log should list a fresh spot (or NDF) deal as soon as it is stored. Traders keep that screen open while dealing, and they expect it to reflect trades live.

Today the deal log's order listener handles the FX log type by matching the order's SecurityType exactly and case-sensitively against "FXSPOT", "FXFWD" and "FXSWAP". The spot ticket's orders carry "FXSPOT/FXFWD" and the NDF ticket's carry "NDF", so neither raises onOrder. The grid therefore never hears about those deals, even though they land in the FXDealLog store. The fix is to add those two codes to the accepted set. I am keeping the match exact and not loosening it to a prefix or Contains test, because the existing comment makes a point of exactness, and a looser match could pull in security types that don't belong in the FX log.

In the end-to-end RFQ test, I open DealLogGUI before the taker submits and keep it in forms so it gets cleaned up. After the deal is stored, the completed order handler has it, and the maker has ended, I wait with Until for a grid row whose DalreTorFXDeal ExecID equals gid. I do not press 查询. That pins down the live update rather than a manual refresh. NDF is covered by the code change but probably still needs its own test.